When an existing contract is edited and flagged as ended (ZWOLNIONY) while its end date is still empty, the attendance days already recorded under it must stay. Committing such a contract should not wipe or shrink its attendance. There should be a regression test that fixes this behaviour so later changes to ending contracts cannot lose data.

The test file already builds workers, contracts and attendance through the Umowy helpers and Dni, then drives EditorUmowaNowa and checks the database. The case I want covered is an open-ended contract, with a null end date, that gets ZWOLNIONY set to true without an end date being filled in. Committing the editor probably triggers some cleanup of attendance past a contract's end. With no end date there is no cutoff, so nothing should be removed. If that logic treats a missing date as "ended now" or compares against null loosely, days could disappear. That still needs a look in the editor's commit path. Only a test file changes, so the test pins the expected outcome rather than a code fix.

The test sets up a contract starting 2024-01-01 with no end date and records three days from 2024-02-05 using kind 2 for each. It opens the editor on that contract, sets ZWOLNIONY, and commits. It then counts the OBECNOSC_DZIEN rows that belong to OBECNOSC rows for that contract and expects exactly 3. The database is opened and closed in try/finally, the same way the neighbouring tests do it.